When I open the hatch parameters editor, change a value such as the X step, and press Отмена, the change stays in memory. A later OK in the area editor saves the whole hatch database, so the cancelled value ends up on disk. Cancel should leave the hatch data exactly as it was.

Both places that open FrmEditTopoplanDbRecord pass it the TopoHatchData record taken straight from TopoHatchDatabase.Database. These are the form's menu handler and the HatchInfoBlock type editor. The property grid edits that shared object in place. On OK they call SaveData. On cancel they do nothing, so the edited fields stay in the live record. Any later SaveData, such as the area editor's OK, then writes them out. I could hand the dialog a clone and copy it back only on OK. But the grid and helpers like BlockSelectorTypeEditor probably expect the real record, so instead I snapshot it before opening and restore it on cancel.

For that I want a CopyFrom on TopoHatchData. It copies every instance non-public field through reflection, so fields added later are covered without upkeep. It returns this, which lets me build a snapshot with new TopoHatchData().CopyFrom(rec). Reference-type fields are copied shallowly. That probably needs a look if any field is a mutable collection. A test should cancel a StepX edit, then press OK in the area editor, reload, and confirm StepX is still 7.